The modifier agents' Apply method returns void, so a caller cannot wait for an application to finish or treat agents uniformly if some need asynchronous work. Apply should return a Task across all agents, with today's synchronous behaviour and results unchanged.

Apply on this agent runs non-interactively: it applies the stored parameters once without showing a window, then calls Wrapup(false) and Utils.Cleanup(this). It returns nothing. The other agents in QuaviRio.Special have the same void Apply signature. They probably all implement a shared contract whose Apply now returns System.Threading.Tasks.Task. Each agent therefore has to follow, or the build breaks. The interface declaration and its call sites still need a look to confirm this and to make sure callers await or otherwise observe the returned task.

I am not marking the method async or moving the work onto another thread. The body touches the form and the viewport, so it should stay on the calling thread and keep its current order. Returning Task.FromResult(0) after the cleanup gives an already-completed task. This keeps the existing side effects exactly as they are.

The early-exit paths inside the method body still need checking. Every return path has to yield a task, not fall through without one.

A test should pin down two things. Apply returns a completed task. By the time it returns, the piece has been updated and cleanup has already run.